Right now the car's grip on the road, meaning throttle push, braking, steering and the velocity following the nose, only runs while the drivetrain component is present and enabled. A car whose drivetrain is removed or disabled cannot brake or steer, and its velocity is never corrected. Braking and steering should belong to the car itself and keep working without the drivetrain. The drivetrain should only supply the engine's push. The driving feel must stay the same: a full brake still beats full throttle, and steering still scales with speed.

Today the drivetrain's FixedUpdate does everything. It applies pending gear changes and automatic shifting. Unless all tyres are off the ground, it then computes the engine push, the brake and handbrake deceleration towards zero, the speed clamp to topSpeedLimit, the speed-scaled yaw, and finally writes the body velocity. It reads the input's body, throttle, brake, handbrake, steer, topSpeedLimit and allTiresOffGround to do this. Because all of the car's motion lives inside the drivetrain, disabling or omitting that component also removes brakes and steering, which is the wrong dependency.

I'll move the per-step motion into a FixedUpdate on the input, along with the brake and handbrake constants. The drivetrain keeps only gear handling and exposes a small internal Push that returns the change of forward speed for one step. Push returns zero when the drivetrain is disabled, the engine is off, or the gear is neutral. I considered leaving the motion in the drivetrain and only guarding it. That would still tie steering to an engine part, so I'm dropping the idea. The brake term still adds the full-throttle acceleration (max torque times accelPerTorque), so accelPerTorque has to become internal. I also need to confirm that GetMaxTorque exists next to SetMaxTorque. Without a drivetrain, that extra term is zero and a full brake gives only brakeDecel. Automatic shifting still reads the body's velocity and runs even while airborne, as before. The order of the two FixedUpdates is not fixed, so a gear change may only take effect on the following step. That seems acceptable, but I should keep it in mind.

A test should check several things. With the drivetrain disabled or absent, the car still brakes to exactly zero and turns when moving. Full brake plus full throttle still slows the car. Braking never pushes speed past zero in either direction. Speed stays within plus or minus topSpeed. Yaw reverses when rolling backwards. Vertical velocity is preserved. Nothing changes while all tyres are off the ground.